The stream-query and selection methods on the navigator interface and its implementations take parameters named `i` and `p`. Those names say nothing about what callers must pass. The parameters should be renamed so the signatures make clear they expect track stream indices. Behaviour should not change.

The interface declares `IsStreamActive(int i)`, `SetActiveStreams(int[] p)`, `IsAudio(int i)` and `IsVideo(int i)`. The navigator class and the playback controller implement these members with the same opaque names and forward the argument unchanged. The navigator passes it to `track`, and the controller passes it to `trackNavigator` while holding its mutexes. Next to them, the stream accessor already takes `trackStreamIndex`, so the odd names stand out. Anyone reading or calling the interface has to trace through to the track to learn that the ints are stream positions within the track.

I am renaming to `trackStreamIndex` for the single-index members and `streamIndices` for the array, and I am doing it consistently in the interface, the navigator and the controller. C# does not require the names to match across implementations. However, callers that use named arguments bind to whichever declaration they call through, so keeping the names consistent avoids surprises. Those call sites still need a look. In the navigator's `SetActiveStreams`, the loop variable `i` stays as it is because it is only local. Nothing else changes. The existing tests should pass untouched, and no new test is needed beyond the build succeeding.